In the Pachinko minigame, the field that holds the launch strength the player picks with the paddle is named `left`. That reads like a ball count or a direction, which is confusing next to `BallCount` and the "balls remaining" text. The field should have a name that says it is the launch force, so the aiming and shooting code is easy to follow. Gameplay must not change.

The private float `left` starts at the midpoint of `AimRange` when the game starts. `Update` then overwrites it every frame with an inverted mapping of `paddle.NormalizedPosition.x` into `AimRange`. The `Shoot` coroutine multiplies it by `Vector2.up` and `rb.mass` when it adds force to each spawned ball. So the value is purely the launch force, and the name `left` hides that. It is also easy to mix up with `BallCount` and the "BALLS REMAINING" text in the same loop. I'll rename it to `force`, which matches the existing comment about force being scaled by mass. A longer name like `launchForce` would also work, but `force` is clear enough within this class.

The field is private, so the rename should stay inside this class. I'll still search the project for other uses of `left` in Pachinko, for example reflection or serialized references, though a private non-serialized field is probably not referenced anywhere else. All three uses have to change together: the midpoint initialisation, the per-frame mapping and the `AddForce` call. Behaviour must stay the same. A quick check that a paddle at x = 0.25 with range (100, 300) still launches with force 250 would confirm nothing drifted.